The gun can be pitched with the mouse without any limit: dragging far enough tips it straight up, over the top, or down into the turret body. It should stay within a set elevation range, with that range configurable. Separately, the auto-follow aim for the turret and the missile base builds its target heading from a rotation component that is not an angle. The heading should come only from the direction to the target, so tracking stays steady.

While the left mouse button is held, the code rotates gunTransform about its local right axis by Mouse Y × turretRotationSpeed × 100 × deltaTime. Nothing limits the result. I want the pitch held between minPitch and maxPitch. localEulerAngles.x reads in 0–360, so I first map it to a signed angle with (x + 180) % 360 − 180. Then I clamp the desired new pitch and rotate only by the difference. A single Rotate call keeps the local-axis behaviour the code already has. If the gun somehow starts outside the range, the next mouse input snaps it back to the nearest bound, which is acceptable.

In follow mode, both the turret and the missile base pass turretTransform.rotation.y or missleBace.rotation.y into Quaternion.Euler. That value is a quaternion component, not degrees, so it injects a small, changing offset. With X at −90, the Euler Y and Z both turn about world up. The heading from Atan2(dir.x, dir.z) can therefore sit in Z alone, with Y at 0. Converting the quaternion to eulerAngles.y would be the other obvious fix, but it would feed the current heading back into the target and double it up. So 0 is the correct value here. The enemy aircraft scripts have the same mistake with rotation.x and need eulerAngles.x there.

A test should drag the mouse in one direction for a long time and assert that the signed gun pitch stays within minPitch and maxPitch. It should also check that follow mode settles the turret and missile base on the Atan2 heading for a target along +X (90) whatever their starting rotation.